The launcher's startup code is hard to follow because almost every helper, field and constant it uses has a short, meaningless name: two different access checks share one name, the launch context's fields carry letter codes, and the event names give no hint of their purpose. Anyone reviewing single-instance handling or command-line file import has to chase each symbol to learn what it does. I want these members to have descriptive names that say what they hold or do. Startup behaviour must stay exactly the same: same events, same ordering, same handoff to a running instance.

Right now the launcher reads a directory's access control and passes it through `lt` twice, once with one argument and once with the running rights. Then it creates a manual-reset event named by `lr`, whose `createdNew` flag decides if this run is secondary. It fills a `LaunchContext` through `yj` and `yk`, sets `yh` to a `FileInfo` for the first argument, and either forwards that file to `ExternalCommands.ImportInner` and returns, or queues a `MainForm.ModuleItem` built from `yi`. After the form is made it is attached through `ExternalCommands.gk.asf().asf(form)`, a module from `context.yl` is queued, and the list goes to `form.ajp` before `Application.Run`. The logic is sound. The problem is that none of these names tell a reader anything.

I plan a pure rename. The two `lt` overloads do different jobs, so they become `CheckAccess` and `CheckDenied`, and their call sites read in order. The event name constants become `RunningEventName` and `SignalEventName`. The context fields become `State` and `Signal`, with `ListenAction` for the module that follows the file import. The file-argument fields become `File` and `ImportAction`. `aus` becomes `GetHandle`, and the form call becomes `RunAfterLoad`. On the external-commands side I use `Instance`, `Get` and `Attach`. I could add comments beside the old names instead, but the same letters appear in several places and comments would drift, so renaming the declarations is the cleaner fix.

Each declaration has to be renamed together with its uses. That covers the fields on `LaunchContext` and the file-argument type, the two check methods, `GetHandle`, the two string constants, `ExternalCommands.gk` and its `asf` methods, and `MainForm.ajp`. I still need to check where each of these is declared so that nothing is left half-renamed. The constants must keep the same string values, or a new build would stop finding an instance started by an older one.

Behaviour must not move. The `!createdNew` branch still forwards the full path and returns before any form exists. The import module is still queued ahead of the listen module. The finally block still disposes `Signal` only when it is non-null. A test should check two things. A second launch with an existing file hands off the path and exits. A first launch runs the import module before the listen module.